Two comments in SparkleGameManager's save-slot button setup, the one about buttonIndex counting non-"Slot_" files and the one about stepping buttonIndex back for navigation, run a little past the line width we use elsewhere. Please rewrap them to fit, with the wording unchanged.

This is part of a general tidy-up pass: other files are getting rewrapped doc comments, clearer local names and redundant casts dropped. In the slot-button setup, two comments each end a word or two beyond the width the rest of the code keeps to. One explains that buttonIndex also advances for files without "Slot_" in their name, so such a file uses up a button without filling it. The other explains that with nine or more saves buttonIndex points one past the last filled button and is decremented for the navigation link. Both are accurate, so only their line breaks need fixing.

I move the last word or two of each first line onto the next line and keep the text and indentation exactly as they are. I leave buttonIndex++ and buttonIndex-- and the surrounding branches alone. Rewording or renaming anything here would mix a behaviour-sensitive area into a formatting change. Since nothing executable changes, no test is needed beyond confirming that the file still compiles.